The account menu lets customers manage their profile, password, purchases, cards, addresses and tips, but it has no way to pay their outstanding bills from the app. A "Pagar Mis Facturas" entry should appear in the account options, just before "Eliminar Cuenta", so customers can reach bill payment where they already manage their account. Existing entries, including the purchase-history option, must keep working wherever the new entry changes their position.

Today the Cuenta tab renders uxAccountColletionView as "Mi Cuenta | Cambiar Contraseña | Mis compras | Mis Tarjetas | Mis Direcciones | Tips y contenido | Eliminar Cuenta". The job tests check that exact joined text, so adding a bill-payment option means updating that assertion so "Pagar Mis Facturas" sits between "Tips y contenido" and "Eliminar Cuenta". Putting it before the destructive delete option keeps "Eliminar Cuenta" last, which is where users expect it.

The same collection is reused in AccountSubOptionsView, reached by picking entry 3 of UxCategoryCollectionView. The order-history test picks uxAccountColletionView 4 there to open the purchase list and then checks for EXT-46102 and EXT-45871. With the new menu content, the orders entry in that view lands at index 6 instead of 4. That is a jump of two, so the sub-options list probably gains more than just the one entry ahead of the orders option, or is ordered differently from the Cuenta tab. I still need to confirm how that view builds its items before trusting the new index. Both picks in that test, the first one and the one after "back", have to move together, or the second visit would open the wrong screen.

The tests should pin down the full menu text in its new order. They should also check that the shifted index still opens order history with both orders, and that after rating, "Calificar al transportador" no longer appears. A stale index would fail loudly there rather than silently passing.